The model-rule validation code is out of step with the shared enumerations. Database drivers, log subjects and value types are being moved to one consistent set of names. This file still uses the old, mixed spellings, such as the long driver names, the per-component log subjects and the "Alfa…Value" value types, so it will not build against the unified enums. It needs to use the unified names throughout, with no change in behaviour: the same SQL dialect choice, the same rule checks, and the same dataset columns. The goal is a codebase that reads one way everywhere.

This class checks model rules: SQL query rules, regular-expression rules and mandatory-property rules. It builds SQL for them and logs through a set of small wrappers. Everything it touches goes through three shared enums. AlfaDbDriverType decides between SQL Server and Oracle syntax, both in the constructor, which sets bIsSqlServer, and in GetDateTimeSql. LogSubjects tags every log entry. AlfaValueType decides which properties take part in a check and types the REFSTR and ID columns of the result datasets. Today the file uses names such as MicrosoftSqlServer, OracleDatabase, ClassModelIntegration, QuanoLix, AlfaStrValue, AlfaRefValue and AlfaRefArray.

Those enums are being brought to a single naming scheme, and the other files moving with this one show the same target names. Driver checks become SqlServer and Oracle. Debug logging in core code goes under Core, and database logging under Database. Value types become String, Reference and ReferenceArray. Once the old members are gone, this file stops compiling. So the work is a faithful rename: each old member maps to its unified counterpart and nothing else moves. One thing stays unclear to me: the other value-type name RefStr_ that appears elsewhere. It is not used in this file, so I leave it alone.

I could keep the old members as obsolete aliases in the enums and avoid touching callers. That would leave two spellings for each value and undo the point of the cleanup, and the sibling files are already being migrated outright. So I update the call sites directly. For log subjects, ClassModelIntegration becomes Model and QuanoLix becomes Core. Several former subjects are collapsing into fewer ones. Any log filtering or configuration keyed on the old subject names probably needs a look, because entries from this class will now be filed under Model and Core.

The behaviour that must survive is mostly in the branches. The constructor must still set bIsSqlServer only for the SQL Server driver, so every other driver still gets Oracle syntax. GetDateTimeSql must still take its explicit-format branch for Oracle. In the SQL-query and mandatory-property rules, a reference-array property with relation support that is not a shadow must still be tested against the RELATIONS table. A shadow property must still resolve its back property and branch when that back property is a single reference. In the related-property column builder, only string properties with a technical name are still added as columns. The regular-expression check still warns when a property is not a string. A wrong mapping here, for example ReferenceArray swapped with Reference, would compile but silently change which rows a rule reports. So each replacement has to be read against its meaning, not just its spelling.

Beyond this file, anything else still using the old members of these three enums has to be migrated at the same time. Otherwise the build breaks somewhere. A search across the solution for each old member name should come back empty before I call it done.

For tests, I would pin down several things. The constructor sets bIsSqlServer to true for the SQL Server driver and false for others. GetDateTimeSql produces the Oracle-format literal only for Oracle. The datasets returned by CheckSQLQueryRuleAsDataSet, CheckRegExpressionRuleAsDataSet and CheckMandatoryPropertyRuleAsDataSet have REFSTR as a reference column and ID as a string column. A mandatory rule on a relation-backed reference array generates the NOT EXISTS subquery against RELATIONS. A regular-expression rule on a non-string property still returns the "only apply to string properties" message.